On Mono under X, closing the album screen or the top screen with the window's title-bar x leaves the program running with no visible window. Closing a screen from the window should end the program, as it does on Windows, while in-app navigation should still leave the program running.

The Closing handlers decide whether to call Application.Exit by reading the method name at frame 7 of a StackTrace. On Windows, frame 7 is DispatchMessageW for a close from the window and SendMessage for Close() from code. On Mono, frame 7 is WndProc instead, so neither case matches and the app keeps running. I am keeping the stack-based scheme rather than rewriting it. I add a "WndProc" case that exits only when frame 9 is DispatchMessage. Close() through SendMessage then still leaves the app alive. The album handler and FormTop_Closing both need this case, and their comments need to describe both platforms.

In this file I add a test that opens an album and checks that one FormLaunch is still open. It then sends WM_DELETE_WINDOW through X the way a window manager does, pumps until no forms remain, and asserts that Application.OpenForms is empty. TopScreenTests gets the same test on the top screen, without the FormLaunch check.